The DPU and MCU services describe the same wire messages with two different message-type enums. The DPU uses one set of names and range markers; the MCU uses another, mostly with an EMT_ prefix. Nothing ties the two lists together, so a number can drift on one side without anyone noticing, and it is hard to tell which DPU message matches which MCU message. Both services should use one shared definition of message types and their JSON and byte ranges. The values sent over the wire must not change.

The DPU's receive handler sorts an incoming integer type into groups. Anything above 0 and below EMESSAGE_TYPE.MAX goes to the JSON dispatcher, and every type except DEVICE_REAL_TIME_INFO_REQUEST is logged. Anything strictly between MAXV2 and MAXV3 is handled as a byte message. SERVICE_REGISTER_REQ is refused with a log line. The later reply path uses the same MAXV2/MAXV3 check to decide whether the result is a byte value. These markers and names belong to the DPU's own enum, and the MCU has a parallel EMT_-prefixed one. The new MCU request-action enum already maps its members onto shared EMESSAGE_TYPE values under `using common`.

I am switching the DPU to the shared names. The JSON range now ends at JSON_MSG_END, and the byte range sits strictly between BYTE_MSG_BEG and BYTE_MSG_END. The quiet-logging exception becomes QUERY_DIE_DB_RES_STATUS, and the refused registration becomes CLIENT_CONNECT. I could keep the old enum and add aliases, but that keeps two sources of truth, which is the problem itself. Both comparisons stay exclusive, so the shared markers must sit exactly where the old ones did. Otherwise a boundary type would fall into the wrong branch or land in none.

I still need to confirm that each renamed member has the same numeric value as the one it replaces. That covers the logging exception and the registration type in particular, since I am inferring they are the same messages. The JSON dispatch table, the byte comparisons in ByteMegProc, the patch-result send, and the MCU's tables and keep-alive switch all move to the new names too. A test should pin the numeric values of the range markers and of each mapped type. It should also check that every JSON-table key lies inside the JSON range and every byte type lies inside the byte range.